The clockmaster deletion test only checks C2 and E2 when counting which IED took over the clock role, even though C3 is set up as a clock candidate alongside them. It should confirm that exactly one of C2, C3 and E2 takes the role, not several.

In this test, E2 gets clock set to "true", and then both C3 and E2 go through the same loop before C1's clockmaster is deleted via Initialize with ServiceId.Delete. Inside RunAndUndo, the assertion counts how many of C2 and E2 return 0 from HasSiemensSNTPPrivate and expects exactly one. It also checks that HasSiemensSNTPPrivate returns 0 for cmd.ReplacementClockIED. C3 is left out of that count. The comment describes C3 only as coming in as secondary, but C3 is treated just like E2. That means C3 could also take the role alongside C2 or E2 and the count would still pass, so the "one, not all" intent is not really enforced.

I'll add C3 to the candidate array and reword the comment so it names all three further clocks. The existing ReplacementClockIED check stays as it is, because it already covers whichever IED is chosen. The count of 1 now holds across all three, which is the point of the test.